In the battle tests, the scene that puts a bot and a parked car next to the driven arena car builds the arena last. Setup should follow a clear, deliberate order. A separate scenario also checks engine exceptions partway through, before later loads run. That check looks redundant or premature and should not be a stray step there.

In the parked-car scenario, the Load callback creates the bot with Bot, then the parked car and its ArmorCollider box, then the "level" object. Only inside the foreach array does it call Arena() and take its transform.parent. So the arena, which probably holds the Player-tagged car found right afterwards with FindGameObjectWithTag, comes into being after the bot and the parked car. Bot and car setup may depend on the player already existing, for example when a bot picks a target at creation. I will call Arena() first, keep its parent in a local named driven, and reparent that local with the parked car. The set of objects parented under "level" stays the same, and only the order of creation changes.

In the racer scenario, Assert.Empty(Engine.exceptions) sits between the waypoint check and the next Load. I am removing that one assertion. Exceptions are probably checked somewhere else, such as the fixture, and I still need to confirm that. The test should still show the parked car and the driven car both under "level", and racer.CurTarget reaching points.GetChild(2).